Linking an integer or integer array to a control fails if any other list control on the form has an incompatible selection setting, even when that control is bound to a different value. For example, a multi-select List_Box elsewhere breaks a single-index link. The check should consider only the control linked to the value being refreshed or linked, so unrelated controls can be configured freely.

In the refresh path for a single integer, and in LinkIntegerArray, the code walks every control in cList and switches on its type. For List_Box and List_View it checks the selection mode before it checks whether the control's pValue matches pVal. As a result, any multi-select List_Box or MultiSelect List_View anywhere in the list triggers the single-index exception, and any single-select one triggers the array exception, whatever it is bound to. The existing comment already admits this. The fix is to break out of each of these four cases when the control's pValue differs from pVal, before the mode check runs.

I could instead reorder each branch so the pValue comparison wraps the mode check. The early break is less invasive and matches the comparison already used inside the List_Box branch. The inner pValue test there becomes redundant but does no harm. The other control cases in these switches still need a look to see whether they have the same ordering problem. A test should bind one int to a single-select List_Box and an int array to a MultiExtended List_Box on the same form. Both links should work, and a wrongly configured control bound to the same pointer should still throw.